After a player enters a dungeon portal and beats the boss, there is no usable way home. The return portal that the boss stage sets under the player's spawn point does not end up on the arena floor where the player stands, so it cannot be found or tapped. The player is stuck after winning. The return portal should sit on the real ground under the spawn point, directly below where the player starts, so that it can be tapped after the fight. The whole trip also needs an end-to-end test: home portal, dungeon, boss fight, reward, return.

`CreateBossPortal` takes the player's spawn position in the boss stage and shifts it by `world.centerAxis` to get a column. It then places a `PortalBoss` block at `map.GetHeight(x, z) + 1`. That is only right when the highest block in the column is the floor. The boss stage probably has a ceiling of air walls over the arena, and `GetHeight` probably counts those as solid. If so, the portal lands on the roof, out of the player's sight and reach. That fits the symptom: after the kill, nothing under the player can be tapped to leave.

I want to keep `GetHeight` as the starting point and walk down from it. While the block at the current height is not diggable and y is above zero, I step down one. Once I reach a block that `CanDigging()` accepts, I put the portal one block above it. Air walls and the air between them and the floor are probably not diggable, so the walk passes through them. The arena ground should be diggable terrain, so the walk stops there. One option is to change `GetHeight` so it ignores air walls, but other callers probably depend on its current meaning, and I'd need to check them first. Another option is to hard-code the stage's floor height, but that breaks as soon as a dungeon has a different layout. A local scan in this one method is the smallest fix. The method still returns y, so callers that use the height keep working.

Edge cases: the `y > 0` guard stops the loop at zero if the column has no diggable block at all. The portal then goes at height 1, which is wrong but stays inside the map. If `GetHeight` already returns the floor, the first check passes and the result matches the old behaviour. I also update the method's comment to mention the air-wall ceiling, so the scan isn't later "simplified" back to `GetHeight + 1`.

Nothing else should need to change for the fix, but the trip has many steps that can break without anyone noticing, so the test covers all of it. The setup gives the player the dungeon crystal (item 288), one amethyst ore and level 3 experience, builds a home portal, opens the dungeon tab and checks the Werewolf Den requirement reads "1/1". On entering, it checks that `isInBossStage` is true, that the boss is an `EntityWerewolf`, that the crystal is used up, and that the boss health bar is visible.

For the fight, I move the player next to the werewolf and wait for its "attack" animation to check it engages. Damage of half its max health should set the bar's fill to 0.5. A killing blow should hide the bar and show the `kill_boss` notice. Standing on the corpse should then give the amethyst ore reward.

The key assertion for the fix is that the block two below the player's arrival position, offset by `centerAxis`, is `BlockType.PortalBoss`. The test then does what a real player does: steps back from the spawn point, looks down by dragging a finger on the right side of the screen (a small helper), taps the portal, and checks the panel opens. Entering the first entry should leave the boss stage and place the player at the home portal, which must still be a `Portal` block. With the old code this test would fail at the `PortalBoss` block check.